The game scene that the tests build gives the console nothing to work on for its test environment command. Running "TestEnvironmentMethod true" from the console should turn on a test environment object, but the scene has no such object and the GameManager does not reference one. The scene should contain that object, inactive by default, so the command can be checked like the FPS one.

This builder puts together the game scene and fills GameManager's serialized fields through a long list of name–value pairs. That list covers the sky, the clock, the FPS object, the player, the shop sign, the QuantumConsole and more, but it sets nothing for TestEnvironment. The console command that toggles the test environment probably goes through that GameManager field, so on this scene it either does nothing or hits a null. I want a test in the save tests that runs "console TestEnvironmentMethod true" and asserts that g.TestEnvironment.activeSelf is true, next to the existing ShowFPSCommand check.

The simplest fix is to create the object inline in that same assignment: a Kit.Obj named "Test Environment", with no parent and active set to false. Inactive fits, because the command turning it on is the point of the test, and a real game presumably starts with it hidden. I don't need a static field for it, since no other builder needs to find it, unlike Sky or QConsole. I still need to check that the "TestEnvironment" key matches the real GameManager field name and that Kit.Obj accepts a null Transform parent. The header comment also needs to mention the inactive test environment next to the console.